The layout wizard pages each check the page's button value against a different, unrelated enum: message-box buttons, another wizard's page numbers, CAD editor types. Back, Next and Cancel handling is therefore hard to trust. I want one shared meaning for buttons, pages and navigator items.

Today the closing handlers compare WizardControl.ButtonValue against whatever enum was handy. Various pages use ExtendedMessageBox.MessageButtons, Common.resMessages.MsgBtn, WizardBase.PageButton, WizardpageControl.Button or ButtonValueEnum. The end page's back handling even jumps to PageNr.MSeminar_* pages, which probably belong to another wizard. The only documented contract is PageButtons: 1 after Weiter, 0 after Abbrechen. Nothing names the back value. I am adding Zurueck = -1 so every page can use PageButtons alone. I am not keeping a mix, because the other enums' values probably do not line up.

For navigation, I am adding LayoutWizardPage with Block, Bloecke and Attribute as 6, 7 and 8, matching CLayoutWizard.InitWizardObjects. The back chain keeps its PageNr - 1 navigator check. I am also adding a local eCADEditorType for the navigator items InsertLayout, InsertStempel and DeleteLayout, so frmWizLayoutPage stops depending on CAD.eCADEditorType. A test should pin down that Back from the end page skips disabled pages down to Block, and that cancel still asks for confirmation.